Window names are written as bare string literals at every call that opens, closes or checks a window, here "WindowReadyScreen" in the match state. A typo compiles and only fails at runtime. Window identifiers should come from one checked place so mistakes surface at compile time.

GameMacthState opens the ready screen in onEnter through WindowManager.openRoot with the literal "WindowReadyScreen". In onLeave it closes it with close("WindowReadyScreen"). Nothing ties the two strings together, and nothing ties them to the window's real name. If either is misspelled, the window probably fails to load, or it stays open after the state ends, and no error appears until runtime. The same pattern repeats in the battle, preparation, joystick, input and result windows.

I'm switching both calls to a shared WinNames.WindowReadyScreen entry, and the other call sites move to matching entries. I'm keeping the WindowManager signatures as they are, so the arguments should still be strings, and WinNames probably holds string constants whose values equal the old literals. Adding overloads or an enum would change every caller and the lookup inside WindowManager. A test should check that entering the state opens the ready screen and leaving it closes the same window.